Four places in the Salesforce library code split a file name into a title and an extension: the lookup inside a folder, the rename, the upload, and RetrieveExistingFile. Each has its own copy of the rule: the extension is the text after the last dot, and the title is everything before it. If one copy changes and the others do not, a file could be uploaded under one title and then looked up or renamed under another. I want the rule defined once and used by all four places, with today's results unchanged for every name.

Right now each call site splits the name on '.' into tokens. When there is more than one token, the title is all tokens but the last joined back with dots, and the extension is the last token. When there is only one token, the whole name is the title and the extension is empty. The folder lookup and RetrieveExistingFile both need the title and the extension for the ContentDocument query. The rename needs the extension of both names, to reject a change of extension, and the title of the target name for the ContentVersion Title field. The upload needs only the title. The comment next to the rename's copy already points at another ("as in RetrieveExistingFile"), which shows they are meant to stay in step.

I will write one private static helper. It returns the title and hands back the extension through an out parameter, using LastIndexOf('.') and Substring. This states the rule directly rather than splitting and rejoining. I am not using Path.GetExtension or Path.GetFileNameWithoutExtension. Those keep the dot in the extension and read the name as a path, which may treat other characters specially. These names are library titles, not paths on disk, so a plain last-dot rule is closer to what the code does today.

The edge cases need to come out exactly as they do now. A name with no dot gives the whole name as the title and an empty extension. With the old code that is one token, so the same result. "a.b.c" gives "a.b" and "c" both ways. A trailing dot, as in "a.", used to give tokens "a" and "", so title "a" and extension empty. The helper finds the dot at the end and gives "a" and "", which matches. A leading dot, as in ".a", gave an empty title and "a" before, and gives the same now. The helper assumes the name is not null, and the old Split calls assumed that too.

At each call site I will let the declaration go along with its now-dead token array. In the rename I only need the source extension, so its title is thrown away. The target's title and extension are kept in variables early, and the title is used later where the Title element is built, so that later code no longer has to reach back into a token array. The upload takes the title with a discarded out argument. Out variable declarations and discards need C# 7, so the project's language version probably needs a look before I rely on them.

The SOQL escaping stays as it is: the title and extension still go through SoqlEscape before they are put into the query. The message checks in the rename keep their order and their messages. The library check still runs before the extension check.

A test should pin the helper on "name", "a.b", "a.b.c", "a." and ".a", checking both the title and the extension each time. Beyond that, the rename should still reject "x.pdf" to "y.docx" with the extension message and should set the title from "y.v2.pdf" to "y.v2". An upload of "report.final.xlsx" should produce the title "report.final" while the client path remains the full name.